On the serial request client, BaudRate, DataBit and Parity are set with the library's own Serial* enums, but StopBit still takes the stop-bit type of the lower serial layer. Users should configure stop bits the same way as the other serial settings, through the library's public serial enums.

When the port opens, the client copies its properties into the lower layer's settings object. BaudRate, DataBit and Parity are cast into the matching Sr* enums. StopBit is assigned directly, because the property already has the settings' own type. In auto mode the working settings are written back to the properties, so the next Open tries them first. That write-back casts the other three back into their Serial* enums and again copies StopBit directly. So stop bits are the one setting whose public type comes from the lower layer.

I will change the StopBit property to SerialStopBit and cast both ways, the same as the other three. The cast is only sound because each Serial* value equals its Sr* twin. SerialStopBit has a single member, StopBit1 = 1, and I still need to check that SrStopBit gives the same number. Other places that set or read StopBit, and any default value for it, probably need updating too. A test should check that a configured StopBit reaches the settings unchanged. It should also check that after an auto-mode search the property holds the working value as a SerialStopBit.